Several points of interest misbehave once a player does more than the simplest thing. The door light stays lit when the crosshair moves from the door onto some other object, and it goes out only over empty space. Holding the mouse button on the capsule or on a studio console for more than one frame can start the hall-light flicker again. A video that is closed and opened again can shut early. The end screen can lock the cursor while it is still up. Each of these should behave the same however the player moves or clicks.

At present doorPOI lights the door and frees the cursor when the centre ray hits the door. It darkens the light and locks the cursor only in the outer branch, where the raycast hits nothing. Its own comment says so: looking at another object leaves the light on. Turning toward a wall or a table leaves a lit door and a free cursor behind. I want an else branch on the hit that does the same as the miss branch. The door test should then check three cases in turn: facing the door, facing 90 degrees where something else is hit, and facing 180 degrees where nothing is hit. I return to 0 between the second and third case so that the last check starts from a lit door and does not just carry over the previous state.

The test helper MouseClick holds the button for exactly one frame. That hides every bug that only shows when the button is held, and a real click usually spans several frames. I am giving it an optional frame count with a default of one, so existing callers keep their behaviour. The helper then plays that many frames with the button down. Most tests keep calling it unchanged, and the capsule, studio and video tests ask for three frames.

For the capsule and the two studio scripts, holding the click probably starts the narration-and-flicker routine again on every frame the button is down. The test should still expect exactly blinkingTime toggles of the hall light after a held click. One subtlety: with random waits between 0.1 and 0.2, the toggles of a second flashing run could land between the first run's toggles and blur the count. Setting minWaitTime and maxWaitTime both to 0.1 keeps the timing regular, so an extra run would show up as extra toggles. I will leave a short comment in the test saying why the two waits are equal. The test names gain "held", and the studio name also gains "once".

The video case likely fails because the close timer started by the first opening keeps running after escape. A second opening then inherits that old deadline. The test opens the video, plays a second, and closes it with escape. After a pause it reopens the video with a held click. It then asserts that the video is still up after 239.5 more seconds and gone within one more second. That pins the timer to the second opening instead of the first. I should check how the video script tracks its timer and make sure closing the video cancels or resets it.

For the end screen, the scene items are hidden once it opens. In the game the POI probably sits under sceneItems, so it goes inactive with them, and the ray then falls through to whatever lies behind. That probably sends MainMenuPOI into its not-looking-at-me branch, which locks the cursor again and turns mouse look back on. The test should model this: parent the POI under sceneItems, put a backdrop collider behind it, and run one more frame after the click. It should then assert that the cursor is visible and unlocked, the end screen is still enabled and mouse look is still off. After that the activateScene button must still restore everything.

Other behaviour is being fixed alongside this. The elevator sound now plays through instead of restarting every frame. Narration zones must not flicker again on re-entry, and the blood zone must hand the footsteps back after the player leaves. Those have their own tests. In this file I also rename the tests so each name states the behaviour it now pins down.